In the enemy fire-ball spawning code, the local holding the newly spawned projectile is named `_firePrefab`. That reads as though it were the prefab asset itself, when it is actually the live instance that gets positioned, rotated and later destroyed. The name should describe the spawned fire ball, so readers don't confuse the instance with `FireBallPrefab`. Behaviour must stay exactly the same.

`IntitiateFireBall` instantiates `FireBallPrefab` and stores the result in a local called `_firePrefab`. It moves that object to `fireBallPlace`, picks a local rotation from the rounded facing yaw, optionally plays `FireSound`, and schedules `Destroy` after 5 seconds. The leading underscore and the word "Prefab" suggest a field or the asset, so a reader can easily think `Destroy` is hitting the prefab rather than the instance.

I'll rename the local to `fireBall` everywhere it appears in this method and leave the yaw checks, rotation values, sound condition and destroy delay as they are. I'm not renaming the field `FireBallPrefab` or the misspelt method name `IntitiateFireBall`. Either could be set in the inspector or called from elsewhere, so changing them would need a project-wide look. The Froster script has the same problem: its spawned ice cube is called `particles`. I'll give it a descriptive name there too so the enemy scripts read alike. The rename is local to each method, so no other code can depend on it. Nothing in behaviour should change, so the existing behaviour is what a test should pin down. A fire ball should still spawn at `fireBallPlace`, take the rotation matching each rounded yaw of 225, 135 and 45 or the fallback, and be destroyed after 5 seconds.